Typing certain characters into a record search breaks the list and the record navigation. The request strings built for listing and for first/last/previous/next navigation place the raw search text straight into the query. A search containing "&", "=", "+", "#", "%" or spaces therefore corrupts or cuts the Search value, and can even override the parameters that follow it. The server then returns the wrong page or the wrong record. Searches should reach the server exactly as the user typed them, in every model that builds these strings.

The list method in this model builds a request string starting with "SP=" plus SysDataSP. It appends UserEntryID and SessionID from the session, then Search, then PageNo and PageSize, both formatted with the invariant culture. RowFirst, RowLast, RowPrevious and RowNext build a similar string that ends in "&Navigate=First" (or Last, Previous, Next) and "&Id=". In every case the search text goes through Utils.valNull and is concatenated as is. Nothing encodes it.

That is the cause. A term like "A&B" turns into a Search value of "A" followed by a stray "B" parameter. A term containing "&Navigate=Last" or "&PageNo=…" adds a second copy of a parameter the method already sets, and which copy wins depends on how the receiver parses. "+" probably decodes to a space. "#" ends the useful part of a URL. A bare "%" can make decoding fail. The fix is to percent-encode the search value before it is concatenated. The fixed keys and the numeric values need no encoding, because the code builds them itself.

I'll use System.Uri.EscapeDataString. HttpUtility.UrlEncode would also work, but it writes spaces as "+" and pulls in System.Web. WebUtility.UrlEncode also writes "+". EscapeDataString writes "%20" and encodes "&", "=", "+", "#" and "%", which is what a single query value needs. Writing it fully qualified means no using directives change. Utils.valNull runs first, which matters: it probably turns null into an empty string, and EscapeDataString throws on null. Empty input gives an empty result, so the default search = "" behaves as before. I won't escape UserEntryID or SessionID. They come from the session and are probably plain identifiers, and changing them is outside this task.

The same pattern appears in the sibling models, with slightly different shapes. One builds "?Action=List…&Search=…&pageNo=", another "SysDataSP=…&Command=Next&EntryID=", and some of those sit inside #if REPEAT blocks. All of them get the same wrap so that search behaves the same everywhere, including the conditional copies. Two things still need a look. First, whatever consumes these strings must decode the value; standard query parsing probably does. Second, I need to check that no caller already escapes the search text, because this change would then encode it twice and "%" would turn into "%25".

Tests should call ALL and each Row* method with terms such as "a&b", "x=y", "c++", "a b", "50%", "#tag" and some non-ASCII text. Each test should parse the result and assert that Search decodes back to the original text exactly. It should also assert that there is exactly one each of Navigate, Id, PageNo and PageSize (or Action and id, or Command and EntryID, in the sibling models). A null or empty search should still produce "&Search=&". Page numbers should stay in invariant-culture form under a non-English thread culture.